The kiosk (NewVision) cash statement printed at close of till should list every movement of the till's account on its own line: the day and month followed by the movement's description, plus the total of the movements. Nothing currently checks this. A change to the printout could drop the dates or descriptions, and nobody would notice until a kiosk operator got a slip they cannot reconcile. I want an automated check that prints a real statement against the database and confirms each movement line and the total appear.

The test class already drives POS forms, but nothing exercises the NewVision printout path in QuabeLor.NewVision.PrintNewVision.Print with a FechoCaixa. That printer writes its slip as a text file into StatusPrinter.Pasta, so the test can read the real output rather than mock anything. The printouts probably look up the running program (its name) through Sige3AppBase.Instance. When this test runs alone, no program has been started, so I add a small Programa subclass of Sige3AppBase that registers itself as Instance only if none exists and reports Aplicacao 1. That way it does not clobber an instance another test set up.

For data, I connect with BaseDados.Ligar and insert a 'Caixa' plan. Its code is built from nextval on planos_id_seq so repeated runs never collide on codigo. I then add two movements on 4 March 2026, 12.50 'Carregamento NV' and 5 'Venda NV'. The FechoCaixa points at that plan, dated the same day at 18:00, with refPosto taken from the current computer so the close is tied to this station.

The print folder may hold older NewVision slips from earlier runs or other tests. So I take the files ending in NewVision.txt, order them by name, and keep the last one whose text contains 'Carregamento NV'. The assertions pin down the format that matters to operators: "04/03 Carregamento NV" and "04/03 Venda NV", meaning day/month, a space, then the description. They also check that "17.50" appears as the sum of the two movements. I assert on substrings rather than exact line layout, so column widths or header changes do not break the test.